When a chosen file, or a file's chosen target folder, is outside every linked resource location, the project explorer offers to add a link folder and then accepts the selection without checking it again. The added folder can differ from the selection, so files the project cannot link still get linked. After a link folder is added, selections it does not cover should be skipped rather than accepted.

In the three selection loops of the project explorer, an invalid selection leads to `TryAddLinkFolder(_services, _project)`. Whatever folder the user adds there, the code then treats the original selection as valid. The comments say this outright: "the selected file is accepted as it is" and "the target is still accepted below without a new check". Nothing ties the new link folder to the file, so a user can add an unrelated folder and the file is linked anyway. The fix is to ask the project again, through `_project.CanLinkAsResource`, once the folder handling is done, and leave the loop when the answer is anything but `ResourceLocationError.None`. The comments describe that as skipping the file. I still need to confirm that what follows each loop really skips the file, and does not fall through to the success path below.

I add this check after the folder handling in both file-selection loops. I also considered re-running the whole validity step, but asking `CanLinkAsResource` directly against the project's current link folders is simpler. In the directory-target loop the selection is a folder, so I check the path that will exist: `Path.Combine` of the selected directory's `FullName` with `file.Name`. There I add it as an else-if ahead of the "all good" branch, so that branch runs only when the combined path passes. Tests should add a link folder that does not cover the selection and assert the file is not linked. They should also add one that does cover it and assert the file is still linked.